When a boss object is reused for a new encounter, it keeps its old state. A boss that was killed or dropped below half health stays dead, or never fires the low-health event again. Each spawn should start alive, with full health and fresh event state.

The id-setup method looks up the BossDataModel by the id as a string. It resets bossHealth, bossPreHitHealth and bossMaxHealth from data.health. It never touches isAlive or lowHealthEventSent. The damage path sets lowHealthEventSent once health falls under half of bossMaxHealth and never clears it. So a pooled or reused boss keeps both flags from its last life. It probably counts as dead at once, and it stays silent when it drops below half again. The comment saying the event fires "once per instance" describes this behaviour, but what we want is once per spawn.

I will reset isAlive to true and lowHealthEventSent to false in the same successful-lookup branch where the health values are set. That keeps the whole "fresh boss" reset in one place. When the lookup fails, I leave the flags as they are, because health isn't reset there either. I'll fix the comments to match. A test should reuse one boss across two id setups, killing or wounding it in the first, and check that it is alive again and sends the low-health event again.